In a level, the HUD's pause and prop buttons do nothing. Pressing pause should pause the level and bring up the pause view. Leaving the level from that view should quit the level. Pressing a prop button should use the prop if the player holds one, and otherwise offer it for sale. Without this, a player cannot pause, quit or use props from inside a level.

Right now the in-level skill view (GameSkillView_UGUI) only holds the companion's skill icon, the ready marker and an energy-storage flag. It has no handlers, so the HUD's pause and prop buttons have nothing to call. I'm putting those handlers on this view rather than writing a separate HUD component, since it already sits in the level UI. OnClickPause raises GamePauseArg, so the level pauses before GamePauseView_UGUI opens. OnClickProp checks the user's item count with GetItemNum. If the count is above zero it raises InnerLevelUsePropArg with the prop id. Otherwise it opens GamePropBuyView_UGUI and passes a LevelBuyPropArg.

Quitting from the pause view comes back as ClosePauseViewWithQuitLevel, so OnUIInit subscribes to it on the gameObject and turns it into QuitLevelArg. OnDestroy calls RemoveAllEvent so a destroyed view doesn't keep the handler around. I still need to check that the UI manager actually calls OnUIInit on this component. The level tests' helpers are becoming internal, probably so that new tests can drive a level. Those tests should check three things: pause raises the pause event and opens the view, a held prop is used rather than opening the buy view, and a prop the player doesn't hold opens the buy view.